When the entry field loses focus, the Go button slides back down and the value frame fades in again. The fade currently runs off the UI thread and goes to full opacity, though the value first appears at 0.75. The frame should return to 0.75 reliably.

Right now, after the short Task.Delay(25), the background lambda reads hasFocus directly. Then it dispatches only the BtnGo.TranslateTo to the main thread, without awaiting it. Meanwhile ValueFrame.FadeTo(1, 340) and the movedUp = false assignment run on the background thread. So the fade is a UI call that isn't marshalled, and it targets 1 rather than the 0.75 used when the value first shows. hasFocus and movedUp are also touched from two threads. The Focused handler reads and sets them on the main thread, so the check and the reset can interleave with it.

I'll move the whole block, the hasFocus check included, into a single Device.InvokeOnMainThreadAsync and await it. That way the check, the translate, the fade and the movedUp reset all happen together on the UI thread. Wrapping just the FadeTo call would leave the flag race open. The fade target changes to .75. A test should pin that an unfocus with no refocus leaves the frame at 0.75 opacity and the button moved down by 75. A quick refocus within the delay should leave movedUp true and the button where it is.